Checking whether a property such as SelectedIndex or SelectedText is driven by a tag expression forces a cast of its logical expression to ILogicalUnit at every call site. That is noisy and fails only at runtime if the object is wrong. The check should read directly and be type-checked by the compiler, with unchanged behaviour.

Today, before resetting SelectedIndex and SelectedText to their InitialValue, this code checks that both exist and that neither LogicalExpr has a tag expression. Each check casts LogicalExpr to ILogicalUnit just to read HasTagExpression. The cause is probably that LogicalExpr is declared with a type that does not expose HasTagExpression. Once it is typed so that it does, the cast is redundant. Dropping the cast, rather than adding a helper that hides it, keeps the condition readable. It also turns a possible InvalidCastException into a compile-time guarantee.

The null checks stay as they are, and short-circuiting still guards the member access. The logic is identical: the initial values are restored only when both properties exist and neither has a tag expression. The same cast appears at many other call sites, including the tooltip HTML paths, SetObjectInitValues overrides, grid selection and window Top/Left handling, so they all change together. The ICloneable cast on TagProperty.Clone probably goes for a similar reason. A test should pin down that SetObjectInitValues resets both values when there are no tag expressions and leaves them alone when either one has a tag expression.